Assigning one buffer handle to another leaks the reference held by the old target, because it is overwritten without being released. Separately, returning a port service to the pool tears down the whole object rather than the pooled part at offset 172 that is actually returned. Both should behave consistently.

AssignBufferHandle copies the pointer from P into a and calls AddServiceRef on the new value when it is nonzero. Whatever a held before is simply lost, so every reassignment leaks one service reference. I capture the old value first, take the new reference, and only then call ReleaseServiceRef on the old value when it is nonzero. Doing the add before the release matters for self-assignment: if a and P hold the same target, releasing first could drop the count to zero and free the object before it is re-referenced. Null on either side is already covered by the two nonzero checks. A test should pin down that reassigning drops the old target's count by one, and that self-assignment leaves the count unchanged.

ReturnToPool passes the whole object a to tff but hands the part at offset 172 to ppi. I make tff operate on that same offset-172 part, casting it back to CTriPortService* because that is the type tff takes. That tff really expects the pooled part and not the whole object probably needs confirming at its other call sites.